Setting the file-transfer and message-transfer endpoints for a server kind goes wrong. The port should be shifted by ten per server kind, but the stored value ends up as just the bare port number, and the scheme, host and path are lost. After that, the routine that finds the highest port in use across the endpoint tables fails with an exception instead of returning a result. The endpoints should keep their full address with only the port moved. Finding the highest port should never throw when a table holds no entry in scheme://host:port form.

Today `SetEndPoints` builds `FileTrans_Endpoints` and `MsgTrans_Endpoints` by splitting each incoming value on ':' and taking the third piece. It converts that piece straight to an integer, adds `server_kind*10`, and stores only that number as a string. Two things go wrong. The stored value has no scheme, host or path any more. And for a value like scheme://host:port/path, the third piece carries the path as well, so `Convert.ToInt32` on it probably fails before anything is stored.

The second problem follows from the first. The highest-port routine filters each table to entries whose value splits into exactly three parts, then calls `Max` on the port. A table holding bare port numbers is non-empty, so the `Count != 0` guard passes. Every entry then fails the `Length == 3` filter, and `Max` on an empty sequence throws `InvalidOperationException`. The comment says an empty table contributes 0, but a non-empty table with no matching entry was never covered.

For `SetEndPoints`, I want to rebuild the full string rather than store only the port. I keep everything up to and including the last ':', then write the shifted port. I read that port the same way the highest-port routine does, as the first five characters of the third split piece. Then I append whatever follows those five characters: `LastIndexOf(':') + 6` is the index just past a five-digit port. When nothing follows the port, that index equals the string length and `Substring` gives an empty string, which is what I want. I could parse with `Uri` and rebuild the address, but that would change formatting the rest of the code may compare against. Staying with the same five-character reading keeps both places consistent.

For the highest-port routine, I replace `Max(selector)` with `Select(selector).DefaultIfEmpty().Max()`. An empty filtered sequence then yields 0, which fits how the result is used: t1 through t3 keep the larger value, and 0 never wins over a real port. I keep the `Count != 0` guards as they are; they are now redundant but harmless. I reword the comment to say that a table with no scheme://host:port entry contributes 0. I apply the same change to all five tables, including the LAN and relay ones, since any of them could hold a value that does not split into three parts.

Edge cases. Both places assume a five-digit port right after the last colon. A shorter port either makes `Substring(0, 5)` throw or pulls a '/' into the number. That assumption is not new to the highest-port routine, but `SetEndPoints` now shares it, so the inputs probably need a look. `LastIndexOf(':')` matches the port colon only when the value has exactly two colons, the same shape the filter expects. Anyone who read the old bare-number values from these two dictionaries needs checking, because they now get full addresses.

A test should pin down several cases. An input with a five-digit port and server_kind 1 should come back with the same scheme, host and path and the port raised by ten. The same input without a path should end right after the shifted port. With server_kind 0, the value should come back unchanged. The highest-port routine should return 0, not throw, when the tables are non-empty but hold no three-part entry. It should also return the true maximum once `SetEndPoints` has shifted the ports.